The carousel test only checks where the first sprite ends up after the intro turn. That is how the eighth item can sit a degree off its slot without any test noticing. The "Rate Us" popup on the main scene has no tests at all. Its seven-day check reads only the millisecond part of the elapsed time, so a stored time can pass by chance. I want the tests to pin every carousel slot and the rate-popup rules, and the two bugs fixed. The rules are: when it first appears, what remind and rated do, and when it comes back.

Right now the spin test waits 1.5 seconds and asserts only that Sprite1 sits at 18.2 degrees. mainController places each sprite by rotating it round the vertical axis by its own offset plus theeta. sp8 uses 156.5 where the even spacing of 22.5 calls for 157.5, and nothing catches it. I'll loop over all sixteen sprites and expect 18.2 plus (i − 1) × 22.5 each, which pins the whole ring. I'll also correct sp8's offset so the loop passes.

The rate popup logic subtracts the stored time from today. It shows the popup if the span's Days exceeds 7 or its Milliseconds is zero. Milliseconds is only the 0–999 part of the span, so a real stored time can pass the check by chance. Comparing TotalMilliseconds against zero keeps the "nothing stored yet" meaning without that accident. I'll change it rather than add a separate flag, since the zero test is already how the code tells a first showing apart.

To drive openings in one run, I'll add a small helper. It reloads mainScene and steps a frame until gv.openingCount reaches a target. That probably relies on each load bumping the count, which is worth confirming. A second helper reads "sysString" from PlayerPrefs. The first test opens up to 8 and expects no popup. At 9 it expects exactly one titled "Rate Us", with timeScale paused at 0 and nothing stored. REMIND should restore timeScale to 1 and still store nothing. At opening 10 the popup is answered RATED, which must restore timeScale and store a time. Opening 11 must then show nothing. A theory seeds a stored time 8 or 3 days back before the ninth opening. At 8 days the popup shows and the stored time ends up about now. At 3 days it stays hidden and the stored time is left untouched, compared within 0.01 days. Day boundaries are the fragile edge here, so the seeds stay well clear of 7.